The player controller breaks if the character leaves the ground or dies before it has ever landed on a floor. A jump right after spawning, or an early death, hits a null reference, so the jump or respawn sequence never finishes. Both should work normally from the first frame.

The leave-ground routine records TimeSinceLeaveFloor, clears OnGround and then unconditionally sets the tag of the passed collision's gameObject to "Untagged". Its own comment admits that ActualGround must already be set, and ActualGround is only assigned on landing. If it runs before the first landing, which is probably the case when a jump is buffered and fires before touching the floor, it throws before the ExtraColliders are switched to triggers. The death coroutine has the same problem: it untags ActualGround after disabling animFather, so dying before any landing throws partway through. The coroutine then stops before its frame waits and the rest of the death sequence.

I'd rather null-check at both sites than seed ActualGround with a placeholder. There is nothing meaningful to untag yet, and everything after the tag line should still run. Tests should cover two cases: a jump pressed before landing that still gives an upward velocity above 11 once the floor is touched, and a death five frames in that ends with the player no longer Muerto.